Choosing a project file in the settings control does not behave as operators expect. If the project fails the loading checks, the file is still taken over and the operation log may be deleted. If the operator answers No to the warning about losing saved states, the path box already shows the new file. A rejected or cancelled choice should change nothing: not the path, not the log.

Today bttnSelectProjectFile_Click writes tbProjectFilePath.Text and Settings.Instance.CurrentProject as soon as ChecksWhenLoadingTheProjectClass.Check() passes. After that it goes on to the state.xml question whatever the check returned. So a failing check does not stop the flow: the operation log (MagazinFileName) can still be deleted, and CurrentProject is set again at the end. When the check passes and the operator answers No, the early return comes too late, because the text box and CurrentProject were already written.

I'll turn the check into a guard that returns at once when it fails. I'll write the text box together with CurrentProject at the very end, after the confirmation and the log delete. The alternative is to wrap the question in the check's branch, but that means deeper nesting and still two places that write the path. With the guard there is one place that commits the choice. A cancelled file dialog already changes nothing, and that stays as it is. I'll update the summary comment to match the new order.

Tests should cover these cases. A failing check must leave the text box, CurrentProject and the log file untouched. Answering No when state.xml exists must do the same. With no state.xml, or with a Yes, the log must be deleted and the path stored in both the text box and CurrentProject.